Opening a settings file that fails to parse partway through still changes the application's global "settings" flag, even though the loaded data itself is discarded. The reader also stays open on failure, so the file remains held. A failed open should leave all current state untouched and release the file.

The open routine already parses into a scratch DataSetApp, datOpen, so that a failure partway through leaves dat alone. The catch block simply returns false. FormMain.FlgSet breaks that promise. It is assigned straight from attribute 7 while the element is being read, so if a later element throws, the flag has already changed while dat has not. The XmlReader is also declared inside the try block, so the catch cannot reach it, and on failure the reader is never closed and the file handle lingers.

I'll treat the flag the way datOpen is treated. I hold it in a local that starts as the current FormMain.FlgSet, set the local while parsing, and copy it to FormMain.FlgSet alongside the other dat assignments once parsing has succeeded. Starting from the current value keeps the flag as it is if that element never appears. I move the reader's declaration outside the try so the catch can close it, with a null check in case XmlReader.Create itself throws. Whether the success path closes the reader still needs a look. A test should feed a file that fails after the flag attribute has been read, then check that FlgSet is unchanged and that the file can be reopened.